In the runner level the monk's water meter is broken. It starts at 2 out of a maximum of 3, while hazards remove 50000 and water pickups are meant to add 100000, and collecting water adds nothing. Hitting a hazard or grabbing water should visibly and correctly change the meter.

Right now Player_MonkStats starts waterPoints at 2 and passes maxWater = 3 to the bar, but damage is 50000 and bonus is 100000. One minor hazard therefore drops the monk far below zero. The water pickup branch plays sonidoAgua and checks caps against 600000, but it never adds bonus, so water can never go up. I will put the start value and maximum on the same scale as damage and bonus, 400000 and 600000, and add bonus in the pickup branch before the existing cap check. I am scaling those two values rather than shrinking damage and bonus, because the cap already uses 600000.

The runner test should hit a MinorHazard and then a Plus, which means the monk needs sonidoGolpe2 and sonidoAgua prefabs. After the hazard it should assert 350000. After the pickup the test expects 400000, not 450000, so a cap probably applies when item3 is off. I still need to confirm that branch.